Several UI tests check that a dialog's message label shows all of its wrapped text, and each one does the text measurement itself. The copies disagree: one ignores the label's padding, so it could pass while text is actually cut off. The check should be written once, allow for padding, and be used by every test that needs it. The same goes for the repeated home-office password and Ctrl+key setup.

Right now the Save As test in this class works out inline whether the "LabelReplace" warning is whole. It subtracts the label's vertical padding from its height and measures the text with TextRenderer.MeasureText and WordBreak, at the width minus horizontal padding. Another test does the same thing for the first label of a value dialog, but it measures at the full label.Width and compares against the full label.Height. That version ignores padding, so on a padded label it can report whole when the last line is clipped. I'll put the padding-aware check in one public static helper that takes a Label, next to All, Type and Press in this base class, because other test classes already reach those through UserFolder. Both call sites will use it. The value dialog keeps its extra condition that the label's bottom sits at or above the top of the highest button.

While I'm at it, HomeOfficeTests has private Password and Key helpers, and two other test classes repeat the same UnlockPass reflection and FormEIA_KeyDown call. I'll make those helpers internal and call them from those classes. The tests should still assert that the replace warning is whole and that the value dialog's label is whole and clear of its buttons. One thing I haven't checked is a label so narrow that its width minus padding comes to zero or less. The helper doesn't guard against that, so it probably deserves a look.